ImageMenuItem cannot turn its icon into an image because the IconConverter it calls does not resolve to a helper with GetImageFromIcon. Setting IconSource or IconSize should again produce a menu image at the requested size, or no image when the icon is null.

IconProperyChanged runs whenever IconSource or IconSize changes. It rebuilds Source by calling IconConverter.GetImageFromIcon with the current icon and size. The bare name IconConverter does not bind to a type that has this method. It probably binds to nothing, or to another class of that name such as the type converter in System.Drawing, which has no GetImageFromIcon. I am adding a static IconConverter in Fit.Windows.Markup. It returns null for a null icon. Otherwise it returns a frozen size-by-size BitmapSource made from the handle of a size-by-size copy of the icon.

I will write the fully qualified name at the call site instead of adding a using directive. A using would still leave the name ambiguous if another IconConverter is in scope. I also avoid the extension-method form for the same reason. A test should set IconSource and then IconSize and check that Source is rebuilt at the new width and height. It should also check that a null IconSource gives a null Source.